The FTP and SFTP server wrappers can only list file names and download to a local file. A read-only file-system view over a remote server needs more: for each entry whether it is a directory, its size and its modification time; a file's content in memory, without a temporary local file; and the directory the session started in, so relative paths resolve the same after the current directory changes. Both protocols should offer this alike. Also, every remote call currently writes an Information-level trace, which floods normal logs; this detail belongs at trace level.

In the SFTP wrapper, Connect resolves "." with RealPath into _SSHDirectory. That value is the base for relative names and is overwritten whenever CurrentDirectory is set, so the login directory is lost. I will copy it into a separate _homeDirectory right after RealPath and expose it read-only as HomeDirectory. The FTP wrapper records GetCurrentRemoteDir after Connect to the same end, and the interface gains HomeDirectory, ListEntries and DownloadBytes so callers need not know which protocol is in use.

For ListEntries on SFTP I read the directory through ReadDir on _SSHHandle and pass a null result to HandleFTPResult. SFTP directory reads take no pattern, unlike the FTP side's ListPattern, so I filter names on the client with a Wildcard. It is case-insensitive, and '*' and '?' are its only special characters. Each match becomes an FtpEntry with Filename, IsDirectory, Size64 and LastModifiedTime. Size64 avoids truncating large files. I still need to check two things. First, _SSHHandle must always be open on the current directory when this is called. Second, ReadDir may return "." and "..", which a "*" pattern would pass through to callers. DownloadBytes uses DownloadBd into a BinData, with the path built by GenerateSSHPath from _SSHDirectory, the same way the existing file operations build paths. This keeps content in memory instead of going through IFileSystem.

HandleFTPResult runs after every call and writes LastErrorText. I will lower that trace from TraceType.Text at Information to PlainText at Trace. The FTP wrapper changes in the same way.

Tests should check these points. HomeDirectory keeps the login path after CurrentDirectory changes. ListEntries matches patterns regardless of case and maps the directory flag, size and time correctly. A failed directory read raises the usual error. DownloadBytes returns the exact file content.